Our minimal-API endpoints hard-code the API version as the bare literal 1 and declare their response metadata with raw numbers like 200, 400 and 500. This is repeated across every endpoint, which makes version bumps error-prone and the intent harder to read. Endpoints should refer to a single shared version definition and to named status codes.

Today GetAllBankStatement builds its version set with new ApiVersion(1), calls MapToApiVersion(1), and declares Produces(200), ProducesProblem(400) and ProducesProblem(500). The same pattern is copied into the other bank statement, bank account, user and permission endpoints. Nothing is broken, but the version number is scattered across files, so moving to a v2 would mean hunting down every literal 1. The bare status numbers also carry no meaning for a reader.

I'll reference a shared ApiVersions.V1 constant in both places the version appears. I could keep the literal or build the version set once and share it, but a named constant is the smallest change that keeps each endpoint's existing structure. For status codes, the framework's StatusCodes constants have the same values, so the generated OpenAPI metadata should not change. The constant probably needs to live where every endpoint can reach it, and imports may need checking. A test should confirm the routes still resolve under v1 and that the documented responses remain 200, 400 and 500.